The LoudSpeaker component is hard to read. Its lazy singleton setup uses cryptic locals like `go` and `pm`, and it has a redundant `as GameObject` cast after `Instantiate`. The scrolling animation uses single-letter `d` and `t` for distance and duration. The names should say what the values mean, and behaviour must stay exactly the same.

In the singleton getter, the code loads the "Parts/LoudSpeaker" prefab from Resources and instantiates it. It then names the instance "LoudSpeaker" and caches its LoudSpeaker component. `Instantiate` is called with a GameObject, which probably gives back a GameObject already, so the trailing `as GameObject` only adds noise. I'll rename the locals to `prefab` and `speaker` and drop the cast. The cast on `Resources.Load` stays, because that call returns an untyped Object. In `DisplayAnmation`, `d` is the scroll distance (text width plus 910f) and `t` is that distance divided by `LoudSpeakerMoveSpeed`. I'll call them `distance` and `duration`.

The method name `DisplayAnmation` has an odd spelling. I'll leave it alone, because renaming it could ripple into callers. This is a pure rename: the LeanTween arguments 0, -distance and duration keep their values, and the onComplete logic is untouched. Other dialogs use the same cast-after-Instantiate pattern and vague locals, so they probably deserve the same treatment. A test only needs to confirm that the instance is still created and named, and that the scroll covers the same range over the same time.